Three battle behaviours are wrong or missing. A hero tagged in should be invulnerable for a short moment: in the story battle, the ogre king's skill should do no damage if it lands on the archer just after he is tagged in, but the king's plain hit a moment later should. A taunt from the battle server (problem status 9) should show on the leader the way a stun does, marking him taunted and silencing his skill icons. The maze floor's clear-condition label should count waves, reading "Wave 1/1" on the first floor.

I want each of these behaviours held by a test that drives the real game from the start. The story battle already has the pieces I need. Holding the attack button clears the first two enemies. The ogre king then casts its AI-pattern skill at the leader. The characters form's SubCharInfo button is the tag that puts the archer (kind 1002) in the leader's place. What nothing checks today is what happens to a skill that lands during the moment right after a tag-in.

On the enum side, Non_Attackable currently sits in its own slot between DefenseFront and PROTECTED. It is probably not the value the damage path treats as invulnerable, so a hero marked with it can still be hit. I plan to make it an alias of eUnbeatable so that the tag-in moment uses the same invulnerability the rest of the combat code already honours. I prefer this to adding a second check in the damage code. The side effect is that PROTECTED and SUMMON each move down one value. Anything that stores or compares those numbers, such as tables or packets, still needs a look.

TIMELY gets the same treatment: it becomes equal to WAVECOUNT. The maze floor's clear condition probably arrives under that value, and making the two equal lets the label logic show a wave count for it. It should read "Wave 1/1" on the single-wave first floor, under MazeTimer/label_Condition in the battle main form.

One further guard belongs in MonoSPU_Single. It currently calls m_actor.MonoApu.Move() for every enemy. An enemy without a MonoApu, possibly a boss whose skills run through a pattern, would throw there. Once that enemy is casting during the new test, the throw would show up in FromStart.Exceptions. Checking MonoApu for null before moving keeps such an enemy standing instead of crashing the update.

For the taunt, the raid test already sends the server's stun through BS_EPU_PROBLEM_ACK. I can reuse that packet with byType set to 9 and byGetOutType set to 0. The leader (unique 101) should then reach ProblemState Terror, and every entry in hud.SkillIcons should show its SpriteSilence. That is what a player needs to see: the leader is taunted and cannot use skills.

The tag test has to pin the timing closely. It should wait up to 600 frames for the king to enter CASTING, then tag. It should confirm the focus is now the archer, then record his HP. Within 120 frames the king should leave both CASTING and SKILL, and the HP must be unchanged at that point. After that, within 150 frames, a plain hit must lower it, which proves the invulnerability is only a moment. An exception-free run is asserted at the end, and FromStart.Reset in the finally block keeps later tests clean. Two edge cases matter. If the skill resolves before the tag, the test would measure the wrong thing, which is why the tag happens while the king is casting. If invulnerability never wears off, the last wait fails, so the test catches that too.